The temperature range filter in the record search misbehaves when the machine's culture uses a decimal comma, such as German. A fractional bound like 38.5 breaks the query or drops records. Searches should return the same rows whatever the regional settings.

The search builds its SQL by string concatenation. It appends " and a.Temperature between {0} and {1}" through string.Format with no format provider, so the bounds take the current culture's decimal separator. Under de-DE, an upper bound of 38.5 is written as 38,5. The SQL engine then probably sees a malformed clause or a different expression, so the fractional filter fails or gives wrong rows. Whole numbers like 37 hide the bug. The smallest fix is to pass CultureInfo.InvariantCulture to that string.Format. Binding the bounds as parameters would also work, but that means reworking how this query is built and executed.

The existing filter test only uses integer bounds, so I'm extending it. It switches CultureInfo.DefaultThreadCurrentCulture to de-DE, because the search probably runs on a thread that picks up the default culture rather than the test thread's. It sets nudTemperatureDown to 38.5m through the UI, then checks that both Bob and Alice come back, in the query's "order by RecordTime desc" order. The default culture is set to the test thread's current culture in a finally block so other tests are not affected.